Operators edit the settings file (home offset and motor direction) while the app runs and expect the next open-length conversion to use the new values without a restart. Nothing currently checks this, so a change that starts caching settings could break it without anyone noticing.

ConveyorUtilities converts between the user's open length and a home-relative distance plus MotorDirection, using values from Settings.xml. The existing theory only covers fixed inputs against the shipped settings. I think the conversions read the file each time, but I still need to confirm that. Either way, no test says that an edit must take effect on the next call. I don't want to change production code for this. A fact that writes the file is the most direct check. With the shipped file, 130 gives (30, Clockwise). After the file changes the 100 to 120 and Clockwise to AntiClockwise, the same 130 must give (10, AntiClockwise).

The file under AppContext.BaseDirectory is shared, so the original text must be restored in a finally block even when an assertion fails. The replacements rely on ">100<" and ">Clockwise<" each matching only the intended element, and I should check the file for that. Other test classes that read Settings.xml in parallel could also see the edited values, so I need to look at how parallel runs are set up.